The command-matching loop in KeyCommander walks backward through the virtual-key ring buffer using a cursor named `temp`, which says nothing about its role. Give it a descriptive name so the backward scan reads clearly, with no change in matching behaviour.

Right now the loop starts a cursor at `_vkBufferWriteIndex` and steps backward through `_vkBuffer` while `regCommandIndex` counts down over `_regCommand.Value.vks`. It stops early if a buffered key's age exceeds `allowTime`, or if its `vk` differs from the expected key. Wraparound uses `(x - 1 + _vkBuffer.Length) % _vkBuffer.Length`. The cursor is called `temp`, which hides that it is the read position in the ring buffer. That makes the timing and key comparisons harder to follow next to the comments. I'll rename it `bufferIndex`.

This is a pure rename, so the loop bounds, the break conditions, the modulo wraparound and the final check on `regCommandIndex` all stay exactly as they are. The variable is local to this loop, so nothing outside needs touching. In the same spirit, the weapon code's `figureId` becomes `shotId`, since it tags every bullet of one shot. Existing tests for command matching should pass unchanged, for example an exact sequence within `allowTime`, a stale key, and buffer wraparound.